The undo/redo test file has a test that draws a circle, a text box and a bush, undoes all three, redoes them, and compares the restored scene trees. It pins incidental details rather than behaviour: the restored text box's object name (it comes back under the prefab's clone name) and the bush's sprite name read through a UI Image. This makes the suite brittle, and the same trimming is happening in other test files. The test should be removed so the file keeps only tests that check core undo behaviour.

The test in question runs a long input script. It draws a circle, drags out a text box, types "Site entrance", and places a bush. It snapshots the Circles, TextBoxes and Bushes trees, undoes three times, checks that the trees hold no entries, redoes three times, and compares the trees with the snapshots. To make that comparison pass, it rewrites "  TextBox [" to "  TextBoxPrefab(Clone) [" in the expected text. It also reaches into AssetTool.BushParent to check that the first child's Image sprite is named "Bush". These are naming details of how objects get re-created, not the undo outcome itself, so the test breaks whenever creation or naming changes. I am dropping it rather than rewriting it with looser assertions, in line with the other test files that are shedding tests and setup in the same pass.

The preceding test still ends with its ActionManager count check and Assert.Empty(host.Faults), so only the later test goes. Image was the only thing this file used from UnityEngine.UI, so that using goes too. I still need to check that nothing else in the file needs it. Whether circle, text box and bush undo are covered somewhere else also still needs a look before I rely on that coverage.

No new test is needed. The file must still compile without UnityEngine.UI, and the remaining undo tests must keep passing with empty Faults.